Undeploying an app leaves things in an inconsistent state. The root-assisted cleanup of an app's data directory is handed the bare instance ID instead of the directory on disk. When the user chooses to back up data first, the data is backed up but never removed afterwards. Container records are also dropped from tracking even for containers that failed to be removed. Undeploy should clean up exactly what it actually removed.

Inside AppUndeployer, the root-assisted delete gets `instanceId` as its target, but `DeleteDirectoryContentsRootAssistedAsync` expects a directory path. A bare ID would probably resolve against whatever working directory the root helper has. The app's data lives under `DefaultStorageRoot` in an "apps" folder named by the instance ID, so I build that path from `_configService.GetConfig()`. In the backup branch, once the backup succeeds the code only logs `backupPath` and stops. The app directory and the instance's stored data stay behind. After the log line I delete the contents of `appDir` through the same root-assisted call and then call `RemoveInstanceDataAsync(instanceId)`. That way a backed-up undeploy ends up as clean as a plain delete. I still need to check that `appDir` matches the path used in the other branch.

For container tracking, `RemoveByContainerIdsAsync` currently receives every ID in `containerIdsToRemove`, including the ones in `failedIds`. Those containers still exist but would lose their records. I copy the IDs into a case-insensitive set, subtract `failedIds`, and pass only the IDs that were really removed. Tests should check three things: the delete target is the full apps path; a backup undeploy removes both the directory and the instance data; and a failed container keeps its record.